Opening an article's detail page freezes the app until both the comments and the article details have downloaded. It can also come up empty when the article has no author information. Sending a comment posts empty text too, and it shows the confirmation even when the post fails. Zooming the text keeps changing the title's font size after the article body has stopped at its limit, so the two drift apart. I want the page to open without holding the UI and to tolerate a missing author. Only non-empty, successfully posted comments should be confirmed, and title and body should zoom together.

In the `PageArticleDetails` constructor, the page blocks on `.Result` twice: first for `serviceComment.GetComments(Article.Id, 0, 20)` and then for `service.GetArticleDetailsById(Article.Id)`. The constructor runs on the main thread, so the UI is frozen for both round trips. After that, the header reads `News.Author.Image.Url`, `News.Author.Name` and `News.Author.Email` directly. If an article has no author, this throws. The catch at the bottom of the constructor then logs it, and the page is left unbuilt. The send button calls `PostComment` without awaiting it and shows the confirmation whatever happens, including when the editor is empty.

A constructor cannot be async, so I will move the whole body into a `MainThread.BeginInvokeOnMainThread(async () => ...)` callback. The two fetches become `await Task.Run(...)`. That lets the constructor return at once, the layout is still built and assigned on the main thread after the data arrives, and the existing try/catch sits inside the lambda so awaited failures are still logged. Loading in `OnAppearing` would also work, but it would mean restructuring who passes `Article` and `AuthorId` and would rerun on every appearance. The wrapper keeps the page's shape and matches what the sibling pages are moving to, since `PageMyWorld` and `PageAuthors` replace their `.Result` calls with awaited `Task.Run` too. One consequence is that the page is briefly empty until the content comes in. `serviceCommentStored.ReadFavorites()` remains synchronous; it reads local storage, so I leave it.

For the author block I will use null-conditional access, so a missing author or image shows blank fields instead of killing the whole page. The send handler becomes async. It returns early when `commentEditor.Text` is null or whitespace, and when the awaited `PostComment` reports failure. That relies on `PostComment` yielding a bool, which the reply page now awaits the same way. The service side probably needs that return type, and I still need to check that it returns false, not throws, on a failed request. If it throws, that will escape the async event handler.

The zoom handlers change `labebTitle.FontSize` by 2 on every click, while `percent` only moves inside its bounds: up while below 300, down while above 10. At the limits, the title keeps growing or shrinking while the web view stays put. I will move the font change inside the same guard, so a click that does not change `percent` does not change the title either. `SetPercentage` still runs each time, which is harmless.

Tests should check these cases. Constructing the page must return before the fetches complete, and the content must appear afterwards. An article whose `Author` is null must still render its body. An empty or whitespace comment must not reach the service. A post that reports failure must leave the editor and skip the confirmation. Repeated zoom-in clicks past the upper limit must leave the title's font size fixed once `percent` stops at 300, and the same holds at the lower bound of 10.